When a network connection comes up, or when the server's MONITOR capabilities change, the client only refreshes the nick monitors it thinks it needs. The user's watch list is not reliably put into effect at those moments. After connecting, and whenever monitor support changes, the watched nicks should be active on the server. That way online/offline notifications for watched users work from the start.

Today, once the connection is established, NetworkViewModel starts the lag-check and housekeeping timers, kicks off RefreshDalnetKlineOperabilityAsync, and fires RefreshNeededNickMonitorsAsync without awaiting it. The MonitorCapabilitiesChanged handler does the same refresh through the dispatcher. Both paths reduce "watch list setup" to a monitor refresh. Anything else the watch list needs on activation is therefore skipped, probably including a fallback when MONITOR isn't supported, or a reset of the watched state.

I want a single synchronous entry point, ActivateWatchList, called from both places. For the capability event I can then pass the method group to _dispatcher.Invoke. It is probably fire-and-forget internally, so it can still call the async refresh itself. I still need to write ActivateWatchList, and it must be safe to call twice in a row, since on connect capabilities may change right after registration. A test should pin down that connecting, and raising MonitorCapabilitiesChanged, both end up with the full watch list monitored exactly once. No duplicate entries should be sent.